Ability types on bonus and stat entries are moving from a fixed enumeration to plain integer identifiers, so new types can come from data without a code change. The code that writes bonus and stat strings in GameManager should read these identifiers directly, and its output must not change.

Today GameManager walks the bonus and stats dictionaries with bonusEnumerator and statsEnumerator. It skips entries whose name is "NONE" and appends each remaining entry as "{0}+{1}," from an int type and a float value. The type is taken with an explicit (int) cast on abilityType. That cast only makes sense while abilityType is an enum. The field is probably becoming an int in its own definition, which leaves the cast redundant, or worse, a leftover that hides a type mismatch later. The cleanest fix is to assign abilityType directly to the local int. I should not keep the cast, and I should not add a conversion helper for what is now a plain read.

The same pattern occurs in several places in this partial class, including the switch-based loops that use abilityBonusType. All of them should be updated together, and I still need to search the rest of the project for other (int) casts or enum comparisons on abilityType. The serialized text is already numeric because the value goes through an int local, so the format stays the same. A test should check that an entry with a known type and value serializes to exactly "type+value," as before, and that "NONE" entries are still skipped.